Hex numeric fields with range checking get one digit too few when the maximum is an exact power of 16, such as 16 or 256. The modified flag is also unreliable: it should be set whenever the entered value differs from the value the field started with.

In SetMaxLength, the hex branch starts nCheckMax at 16 and multiplies it by 16 while it is strictly less than m_nMaxValue. For a maximum of 256 the loop stops at 256 with length 2, but "100" needs 3 digits. A maximum of 16 gives 1 digit when "10" needs 2. The test has to be <=, so the loop runs until 16^n really exceeds the maximum. Once the loop can run one step further, nCheckMax can go past the int range for large maxima (16^8 already does), so I make it a long. The comment's example also needs fixing: for 255 the result is still 2.

In the validation path, m_bIsModified is set by comparing lValue with m_nValue. m_nValue probably changes as edits are accepted, so it is the wrong baseline. m_nOldValue holds the starting value, so I compare against that instead. Tests should check hex maxima of 15, 16, 255, 256 and a large value, and check that the flag is set when a value differs from the original.